The menu input event names are inconsistent across the codebase. KeyDown/KeyUp, DOWN/UP, BeginSelection/Selected and DataChanged/Increment/Decrement all describe the same few kinds of input. We want one clear vocabulary, so that injected input from touch controls and console panels is easy to follow and to match in menu definitions.

This touch button sends its press and release to the menu manager through BeginInjectInput. It uses MenuEventTypes.KeyDown in SendKeyDown and MenuEventTypes.KeyUp in SendKeyUp, each with a timeStamp parameter. Other controls describe the same button-style input with different names. The timeline sends DOWN/UP, and the selection control sends BeginSelection/Selected. So the enum probably carries several aliases for one concept. I am moving everything to the On-prefixed set, so this button uses OnButtonDown and OnButtonUp. Key, Group, Index, the timestamp, and the clearing of IsPressed and Latched before release all stay as they are.

I considered keeping the old names as aliases, but that keeps the ambiguity. Every caller has to move together, including the console panel decoder, the range sweep control and the timeline. Menu definitions that match on the old event names probably need a look too. A test should check that a press and release of this control inject OnButtonDown then OnButtonUp with the same key, group and index.